When a portfolio or an instrument is deleted from the storage while a history download is running, the running downloads keep loading data for it. Every running download should stop loading a deleted instrument, so no work is spent fetching history that no longer belongs anywhere.

The dialog object holds m_LoadTaskList, a list of HistoryLoader tasks guarded by _synkObj. Nothing in it reacts to deletions reported by the storage, so a loader keeps fetching data for an id that is gone. The storage tells advised clients about changes through a mask and a value id. I am giving this class a handler for that callback, DoStorageNotify. It returns early unless the mask has TagNotifymask.DeletePortfolio or TagNotifymask.DeleteCf set, and otherwise calls StopLoad(ValueID) on each loader.

I copy the list under _synkObj and call StopLoad outside the lock. The notification probably arrives on another thread, and StopLoad might take its own locks or re-enter the task list, so holding _synkObj across those calls could deadlock. I pass the same ValueID for both deletion kinds. I still need to check that StopLoad treats a portfolio id correctly and ignores ids it is not loading, and that the storage advise is set up with a mask that covers these bits. A test should pin down three things: a notification with an unrelated mask leaves the loaders untouched, a DeleteCf notification stops that id in every task, and the call works when the task list is empty.